clsDbKit may not compile because of how GetDataSetLike and GetDataSetLikeSort are declared. They are plain Friend Shared functions, and the matching names in other parts of the partial class probably carry the Overloads modifier. The class should build cleanly, and every existing caller should keep the same filtering and sorting behaviour.

Today GetDataSetLike takes a connection and a ParamArray of SqlParameter, and GetDataSetLikeSort adds a validated strOrderBy. Neither one says Overloads. Visual Basic requires that if any member sharing a name in a class is marked Overloads, all of them are. That rule spans every part of a Partial class. Probably another part of clsDbKit declares GetDataSetLike or GetDataSetLikeSort with a different signature, such as one taking a SqlTransaction, and marks it Overloads. That mismatch is what breaks the build. Sibling classes like clsDbMacroEvent and clsDbRRTouch_LocalLayout get the same treatment.

The other option is to drop Overloads from the other declarations, which is what happens in clsDbRR_User. I still need to check which parts of clsDbKit declare these names and how, so that every declaration ends up consistent. This is a modifier-only fix. The bodies, SQL building and the IsValidKitOrderBy check stay as they are. The test is that the project compiles and that calls with and without a transaction still bind to the intended overload.